In HerbouwTekstKolommen in WizardViewModel, the local dictionary holding the previous per-column choices is named as if it only held the field kind. It actually holds the kind and the sign-flip flag. The Dutch comment above it also reads awkwardly. The wanted outcome is a clearer name and comment with unchanged behaviour, so readers do not assume the sign-flip choice is lost when the columns are rebuilt.

Today HerbouwTekstKolommen takes a snapshot of TekstKolommen keyed by Index. Each value is a tuple of Soort and OmkerenTeken. When a column index is rebuilt and appears in that snapshot, both values are reused. Otherwise StelVeldSoortVoor suggests a kind from the header or the sample values, and omkeren is false. The variable is called vastgelegdeSoort, which suggests only the kind survives. That misleads anyone reading the reuse site. The comment "Leg de huidige keuzes voor mee" is also clumsy Dutch.

I am renaming the variable to vastgelegdeKeuzes, which matches the comment and the "keuzes per kolom" wording in the summary. I am also rewriting the comment as "Leg de huidige keuzes vast". Splitting the snapshot into two dictionaries would be heavier and gains nothing. Only the declaration and the single TryGetValue use need to change, and nothing outside the method is affected. A test, if added, should check that after a rebuild a column keeps both its chosen Soort and its OmkerenTeken.